The add-results screen and the view/edit results screen tell their host dialog "exit the add screen" and "add a result" through events typed to carry mouse data. That ties these hand-offs to mouse clicks, so they probably do not fit keyboard activation or a raise from code. Any activation should work. The grid code that finds the row just added and counts columns for sizing should also read plainly, so the width and scrollbar logic is easy to trust.

ExitAddScreen in this class, and AddButtonClicked in ViewEditResults, are declared with MouseEventArgs. The handlers in EnterResultsDialog match that signature. Whatever raises them has to supply mouse arguments, which a plain Click or keyboard activation does not naturally give. I still need to look at each raise site to confirm what it passes today. Widening the argument to EventArgs on both events and on the matching handlers in EnterResultsDialog removes the mismatch. It changes nothing for listeners, since they ignore the arguments and only switch screens. A test should pin down that the host swaps screens whether the trigger is a mouse click, the keyboard, or a raise from code.

The grid code currently finds the row it just added through Rows.GetLastRow(DataGridViewElementStates.None). It counts columns for ResizeGrid through Columns.GetColumnCount with the same None filter. I will use Rows.Count - 1 and Columns.Count instead, because they state the intent directly. If the grid lets users add rows, both the old and new forms may land on the blank new-row placeholder rather than the freshly added row, so that setting is worth a check. The column count feeds the width sum (columnWidth per column plus 3, plus 17 past 10 rows). A test should confirm the width for a known template and that the average row gets the "Avg Result" label. ViewEditResults has the same pattern and gets the same treatment.